Two problems in the check form. When a VGI or Bradarix check returns messages, the last character of the message text, just before the separator, is cut off, so errors in the protocol end truncated. Also, after the protocol is sent by e‑mail, the attached file stays locked and saving the protocol again fails until the program is closed. Messages should appear whole, and the protocol file should be free once sending ends, whether or not it succeeded.

The checks chkVgi (for C-KN and UO) and chkBradarix return one string in which the messages and the results are joined by glue. The caller finds glue with IndexOf, appends the part before it to mes and puts the part after it into resKN. The message part is taken with Substring(0, yy-1), but yy is already the index of glue, so the length should be yy. As it stands, the character just before the separator is dropped. Using yy fixes all three places the same way. The existing guards stay: when glue is missing, yy is -1, mes gets nothing and the whole string goes to the results through Substring(yy + 1). When yy is 0 there is no message. A test should send a message part whose last character is known and check that mes ends with it.

When the protocol is mailed, the MailMessage holds its attachment stream open. Nothing releases the message or the SmtpClient, so the file stays locked. I plan to dispose email and SmtpServer in a finally block after the existing catch, so they are released after both a successful send and a failed one. Both must be in scope there, so I need to confirm they are created before the try. Otherwise a failure while they are being built could leave them unset when finally runs. To test this, save the protocol again right after a send, and again after a forced SMTP failure.